The yes/no confirmations in the UPS courier code show up oddly. One asks "Czy przesyłka została wysłana?" when a shipment in status 3 is sent. The other asks whether to mark a shipment as deleted when UPS refuses the deletion. Both pass a whitespace formatting option to the message helper, while other couriers' confirmations are being unified to plain text. These prompts should look the same as the rest.

Right now both UPS prompts call Cl_Common.Messages.Question with E_WhitespaceCharacterType.Message. The first guards the change of sh_status from 3 to 5, and when vrcShowMessages is off that question is skipped entirely. The second runs only when the shipment is not already Deleted and messages are on, and answering yes sets sh_status to 9. Other couriers pass Message, NewLine or Normal in their equivalent prompts. That mix is probably why the dialogs look inconsistent.

I'm switching both calls to E_WhitespaceCharacterType.None, which matches what the sibling courier classes are moving to. I'm not touching the message texts or the branch logic, so the status transitions and AddEvent calls stay as they are. Adding per-courier formatting logic would only keep the inconsistency alive. A test should pin down three things. Question receives None for both prompts. Answering yes still yields status 5 and status 9. With vrcShowMessages false, the sent path still completes without calling Question.